Several public methods across the proEscapeMasters game classes carry misspelled names, among them ToFalied, SetScoendPlayer, GetPahtIndex, FixedUpdata and the *Pictrue image methods. These make the API hard to read and search, and callers keep copying the typos. The names should be spelled correctly everywhere, and runtime behaviour must stay exactly as it is.

In this file, ToFalied forwards to a private __ToFalied. That private method waits one second and then swaps the main panel for the fail panel. SetScoendPlayer only forwards to SLH.SetScoendPlayer. The same misspellings repeat along whole call chains. MainManager.ToFalied calls CH.ToFalied, and the player list handler calls MainManager.Instance.ToFalied when win and only are both 0. SetScoendPlayer likewise passes through PlH, SLH and the list handler down to __SetScoendPlayer. This is a pure rename, so I rename every link in each chain together and leave the bodies alone. A forwarding alias under the old name would only keep the typo alive.

Other misspellings get fixed in the same pass: GetPahtIndex, GetPotin, FixedUpdata, the picture methods, and m_amin and FaceIdex in the player handle. The FixedUpdata rename needs care. MainMono.FixedUpdate presumably calls it by name, and that call site still needs a look. The new name FixedUpdate is a plain public method on a manager class. I should check whether that class is a MonoBehaviour. If it is, Unity would also invoke FixedUpdate on its own, and the camera would step twice. I also need to search for string-based lookups, such as SendMessage or Invoke with a method name, that still use the old spellings. A compile plus one fail round and one revive run should confirm that nothing changed.